The level countdown is tied to frame rate: it drops a fixed amount each frame, so a level lasts a different real time on fast and slow devices. It should count down in real seconds. The win screen's level score should also match the star rank that screen shows.

In Update, while the game is not paused, Timer is reduced by a hard-coded 0.014f every frame. That only equals real time at one particular frame rate, and it drifts on every other device. Subtracting Time.deltaTime instead makes the countdown follow elapsed seconds. Time.timeScale is set to 1 in that branch and to 0 when paused, so the scaled delta is right here. The tests need new numbers. At about 60 frames per second, 60 frames should take one second off the displayed timer, and time-up should come after about 7200 frames, probably 120 seconds, not after the old much larger frame count.

In the win branch, DetermineStarRank() currently runs after calculateScore(0), near the end, after TotalLevel is saved. If the score uses the star rank, the level score is computed from a stale rank. I will call DetermineStarRank() just before calculateScore(0). The win test should then check the exact levelScoreTxt value alongside starRank frame 3.